Inserting an inline element into a paragraph records its undo step differently from inserting a block: it lacks the header-edit flag and uses its own insertion path. Undoing an inline insert inside a header should behave exactly like undoing a block insert.

Today the designer inserts blocks through ReportElementContainer.Insert with GetRegion, then AddInsertUndo, which sets IsHeaderEdit, then SelectElement. Inline elements go another way: ParagraphViewModel.InsertElement clamps the index, calls Paragraph.InsertElement, builds a view model through ElementViewModelFactory and pushes an undo operation on UndoRedoManager.Instance without IsHeaderEdit. That flag is the cause: an inline insert in a header is recorded as if it were a body edit. The instance is probably the same manager as _undoRedoManager, but that still needs a look.

Rather than add the flag inside the paragraph view model, I'll drop InsertElement there and route both cases through one private Insert in the designer. It does the container insert, the undo step with IsHeaderEdit, and the selection. For inline elements, I'll set element.Parent to paragraph.Paragraph first so the container knows the target. The old clamp sent a negative or past-the-end index to the end. I have to confirm that ReportElementContainer.Insert does the same and that it keeps the paragraph's Elements collection in sync, since the paragraph view model no longer adds the view model itself. Tests should cover inserting an inline element in a header: it goes in at the expected position, with -1 appending, it is selected, and one undo removes it with the header flag set.